The Human script's movement and state methods are cluttered with throwaway locals. Each one holds a value for a single line and is then written straight into a velocity, scale, rotation or position vector: a jump speed, a rotation angle, a damped x-velocity, a facing sign, a stair-step height. The extra names hide what each assignment does and make small edits easy to get wrong. I want these methods read-and-write clean, assigning the value directly, with no change at all to how jumping, dying, reviving, friction, facing or stair-stepping behave in play. Other scripts in the project are getting the same tidy-up.

Today Jump, Die, Revive, Friction, the facing code in the movement routine, and the step-up in the collision handler all follow the same pattern. A value is computed into a local such as y, z, x, x2, x3 or x4. The relevant struct (Rigidbody2D velocity, the euler angles of the rotation, localScale or position) is copied into a temporary. The local is written into one component, and the struct is assigned back. The intermediate local adds nothing. The read-modify-write through a temporary is still needed because Unity's Vector2/Vector3/Quaternion properties return copies, so I keep that shape and only drop the extra local.

The cleanup is to assign the expression straight into the component. In Jump that is v.y = jumpForce. In Die and Revive it is euler.z = 90 and euler.z = 0; the int locals were only being widened to float anyway. In the facing branches it is v.x = 1 and -1, and myScale.x and -myScale.x for the parented case.

Two spots need care, because the original local was read from the live object, not from the copy. In Friction, x came from the rigidbody's velocity.x, and v is read from the same property right after with nothing in between. So v.x * .8f is the same value. In the stair-step case, y came from transform.position.y plus stairStepHeight, and v is a copy of transform.position. Reading transform.position.y again on the right-hand side gives the same number because the position is not written until after. Either form is equivalent, so I keep the transform read there.

I am not replacing the temporaries with a one-line new Vector2(...) construction, which is what the Player script's jump now does. Keeping the per-component edit leaves the untouched components carried over verbatim and keeps the diff minimal. I am also leaving the repeated GetComponent casts alone. Caching the Rigidbody2D would be a separate change with its own lifecycle questions. The conditions stay exactly as they are: the velocity.y <= 0.1f gate on Jump, the myScale == Vector3.zero capture, and the contact point and normal.y != 1 checks.

A test should pin down behaviour, not structure. After Jump with downward or near-zero vertical velocity, velocity.y equals jumpForce and x is untouched. Die sets z rotation to 90 and sorting order -1, and Revive returns them to 0. Friction scales x-velocity by 0.8 and leaves y alone. Positive and negative moveForce flip localScale.x to ±1 when unparented, or ±myScale.x when parented. A qualifying side contact raises position.y by exactly stairStepHeight. The Player and AnyKeyLoad scripts get the same kind of tidy-up alongside this one.